Songs whose file path contains an apostrophe, such as anything under a "Rock'n'Roll" folder or named "Don't Stop.mp3", show up in the lists but do not play, because the player is handed a path that does not exist. Going back from a genre listing also leads to the wrong screen. Artwork loaded from disk can fail later when it is drawn, because the image depends on a file stream that has already been closed. Apostrophe paths should play from their real location, back navigation should return to the genre that was open, and loaded images should stay usable.

Locations go into the database with apostrophes replaced by the "~|~" marker, which is how the code avoids quoting problems. When this file reads songs back, each listing unescapes title and artist with Replace("~|~", "'"), but the "location" column goes into the "SongURL" parameter exactly as stored. PlayFrame_Song then receives a path like "Rock~|~n~|~Roll\Don~|~t Stop.mp3", and Windows Media Player has nothing to open. The name looks right in the list, so the fault only shows up when the song is played.

The fix is to unescape the location the same way at every place a song frame is built. There are five such places in this file, each a copy of the same block. A shared reader helper would be tidier, but these blocks already repeat the Replace call inline for title and artist. Doing the same for location keeps the fix small and easy to check against the neighbouring lines. The catch is that the write side has to match. Where the library manager writes or compares locations, it should use the escaped form consistently, and where it reloads tags from the stored location, it has to unescape before opening the file. Those places in the library manager need the same care, or a rescan will add duplicates or fail to find the file. A path that really contains "~|~" would be changed by this, but that is unlikely enough to accept.

In one listing method, the logger entry that records the screen for back navigation is registered with Album_Click. That method is probably the genre view, since it logs fs.Title in the same way the genre screen would. If so, going back replays an album query using a genre frame. It should register Genre_Click so that back navigation rebuilds the screen that was actually shown.

LoadImage opens a FileStream, builds a Bitmap from it, and then disposes the stream. GDI+ keeps reading from the source stream for as long as the bitmap lives, so a later draw can fail because the stream is closed. One option is to leave the file open, but that keeps a handle on the image file indefinitely. Another is to copy into a fresh Bitmap, which can change the pixel format and costs a second decode. Instead I read the whole file into a byte array and give the Bitmap a MemoryStream over it. The file is then released right away, and the memory stream lives as long as the image that holds it. The BinaryReader is never disposed, because disposing it would close fs, and fs is disposed explicitly anyway. The (int) cast on the length limits this to files under 2 GB, which is fine for artwork. Other loaders in the project build bitmaps the same way, including the image loader in the player view and the trackbar thumb, and they need the same change.

The tests should add a song under a folder with an apostrophe, open it from All Songs, and assert that Media.URL equals the real path. At library level, a test should scan twice and check there is still one song, that GetSongID and GetLocation round-trip the path, and that DeleteSong removes it. Back navigation from a genre list should land on that genre's listing again. An image loaded through LoadImage should still draw after the load returns.